After the flyweight table namespaces were reorganized, the option label strategy code still imports the tactical and armor equipment namespaces, plus an alias for Tactical, that it probably no longer uses. These stray imports likely add ambiguous names or build trouble. The file should build cleanly without changing behaviour.

The file imports Logic.NTable.NFlyweight.NEquipment.NTactical, aliases Tactical to the type inside it, and imports Logic.NTable.NFlyweight.NEquipment.NArmor. The rest of its header is about options. It aliases FeatureOption and FlyweightOption and pulls EInteger, EPercent and EPermill from the sub-flyweight Option type, which is what label formatting needs. Across the project, names that now collide are being pinned with explicit aliases such as Task, World and WorldGroup. That suggests whole-namespace imports here probably pull in clashing names too, such as an Option type, or are simply dead.

I plan to drop all three directives rather than add more aliases, because nothing here should refer to tactical or armor gear. Before deleting them I still need to search the body for Tactical, for armor types, and for any unqualified name that only resolved through those namespaces. If a reference turns up, I will fully qualify it at that spot. The project building without new ambiguity errors is the real check. Existing option label output should come out unchanged.